The battle hero control class does not build. It imports several namespaces that nothing in the project defines any more. Its attack-shape switch compares the shape value against enum members where an integer is expected. It calls SendCustom with fewer arguments than the method takes. Callers that push a hero with only a vector, or push from damage without the ignore-state flag, also fail to compile. I want this file to compile against the current battle types without changing how pushing, mesh restoring or attack-shape targeting behave. The rest of the battle code depends on it.

The file opens with using directives for system.card, file, network, timeline, timeline.action.handler, timeline.action.handler.condition and Timeline. As far as I can tell, none of these namespaces exists in the project, so each one is a hard compile error. Nothing in this class appears to need them. I will check the rest of the partial class before deleting them. battle.hero_ai and battle.hero_ai.execution are also imported, but those now resolve because empty placeholder classes declare the namespaces. So those two imports stay, and the dead ones go.

The attack-shape switch is the next error. ATTACK_SHAPE is now a plain enum in battle.structure with SPECIFY = 0, SECTOR = 1 and ALL_PLAYERS = 2, and the value being switched on is probably an int. C# will not accept an enum constant as a case label for an int switch. I could change the switch expression to an ATTACK_SHAPE instead, but I would have to be sure of what it reads first. Casting each case label to int keeps the comparison exactly as it is and touches only the labels. The SECTOR branch and the shared ALL_PLAYERS/SPECIFY branch keep their bodies.

For SendCustom, both mesh-restore calls in the special-skill end path pass only the event name and mesh name. The method seems to take four parameters with no defaults, so I will pass null for the last two in both places: the delayed Observable.Timer callback and the immediate call. I am assuming null matches what the two-argument call meant. That needs a look at SendCustom to confirm it tolerates nulls.

Push and PushFromDamage are the opposite case. Other callers apparently rely on shorter forms. Push gets defaults of 0 for the push time and false for both the guarded and ignore-state flags. PushFromDamage gets a false default only for the ignore-state flag. Existing full-argument calls are unaffected, and the PushWork entry is built the same way. An edge case to keep in mind is that a zero timer on a defaulted Push must still be handled sensibly by whatever drains m_pushList. A test should check that the file compiles, that Push with only a vector queues one entry with timer 0 and both flags false, that the SECTOR and ALL_PLAYERS/SPECIFY branches still select the same targets, and that the mesh-restore event still fires after the delay.